The shape data class still treats each knitting element host as a list: it adds the element into the host and reads it back with "first item". The host now holds exactly one base knitting element, exposes it directly, and has renamed its regionized lookup, so this class is out of step with it. Shape data should use the host's own single-element API everywhere: when adding, loading, replacing, looking up by id or key, getting a region's variant, removing and cloning. Nothing else should change, including the fallback to the base element when a region has no variant.

This class keeps a dictionary, _knittingElementHosts, keyed by the element's Index. Each value is a KnittingElementHost that wraps one knitting element plus its per-region variants. Every touch point assumes the host is a collection. On load and in the replace path it creates a host and calls host.Add(element). Everywhere else it reads the base element back with host.First(): the id lookup in the uki overload, both id-matching loops, the removal message and collection-changed event, the "Added" event after replacing, and the clone loop that calls LanvemexClone on each host's element.

The host now has a single base element it exposes directly as KnittingElement, and its regionized getter is called GetRegionizedKnittingElement rather than GetRegionizedKnittingElementData. Going through a collection interface no longer matches what the host is. It also made "first" quietly mean "base", which depended on insertion order and on nobody adding a second item. I want this class to use the host's API by name.

So the rule is simple. Where an element is put into a host, I assign host.KnittingElement = element. Where one is read out, I use host.KnittingElement. The region lookup calls GetRegionizedKnittingElement(id, updateThumbnail). I could instead add a thin Add/First shim on the host to avoid touching this file, but that keeps the misleading collection shape alive. The point is to make the single-element rule clear where it is used.

One spot needs care: the region fallback, result ?? host.First(). The comment says a host with no element for that region returns its base element instead of null, and that must stay true. The method returns IRegionizedKnittingElementData, and KnittingElement is probably typed more generally. The null-coalescing operator then won't unify the two sides, so I cast the base element explicitly: result ?? (IRegionizedKnittingElementData)host.KnittingElement. That cast assumes every base element also implements the regionized interface. Before, First() apparently returned that interface type, so it likely held, but I should check the element types to be sure. The casts to KnittingElementData in the id comparisons stay as they are, just applied to the property.

Other behaviour stays the same. The Remove-then-reassign in the replace path, the message published only when PlatformSupport.IsLoggedIn(), SetModified, and the _isLoading guard are untouched. Nothing here guards against a host whose base element is null. Before, First() would have thrown on an empty host, and now the casts and .Id would throw a null reference instead. Every host built in this class gets its element assigned right away, so that should not happen in practice. I still need to check whether anything else builds hosts or calls host.Add/First, and update those too.

Tests should pin down several things. After loading or adding an element, the host at its Index returns that same instance from KnittingElement. Lookup by uki id finds the right host. Asking for a region with no variant returns the base element, not null. Asking for a region with a variant returns the variant. Removing by element fires the Removed event with the base element and drops the key. Cloning the shape yields one cloned element per host, distinct instances from the originals.